The generated uScript graph code fails to compile against the current action classes. The screen-resolution, NGUI widget-dimensions and int-to-float actions now return their results through `out` parameters, but this graph still passes those arguments by `ref`. The call sites need to match the new signatures so the project builds again. The graph's behaviour must not change: it should still read the screen width and height, the widget's screen bounds, and the float conversions into the same local variables as before.

Relay_In_139 calls GetScreenResolution.In with three locals by `ref` and then copies od and oe into local_ScreenWidth_System_Int32 and local_ScreenHeight_System_Int32. Relay_In_141 passes cb and cd by `ref` to the NGUI UIWidgetDimensions action and stores cb into local_ScreenBounds_UnityEngine_Vector4. Relay_In_142 and Relay_In_145 pass cb by `ref` to ConvertIntToFloat, then copy the result into the float locals and check the action's Out flag. If those `In` methods now declare the parameters `out`, C# rejects a `ref` argument, so these four call sites are the problem.

The fix is to change the argument modifier at each call and nothing else. The locals already exist and are initialised, which `out` does not need but does not forbid. The code that follows the calls is untouched: the copies into the graph locals, the Out check, and the Array.Resize on cd that happens before the call. I could instead go back to `ref` in the action classes, but the actions are the source of truth and `out` states their intent better, since they only write these values. I also keep the pre-call initialisation and the resize for cd. With `out`, the method has to assign cd itself, so the resize probably has no effect any more. But removing it is a separate cleanup that I don't want to mix into a signature fix.

Other generated graphs that call these same actions probably need the same edit, so I should search the project for every `.In(` call to these three action types. After that, a successful compile is the main check. A quick runtime check should confirm that the screen width and height and the converted floats still land in the same locals as before.